Opening a UI window today requires passing several unnamed true/false flags after the window name and its biz object, and nobody can tell from the call what they mean. Callers should be able to open a window with just its name and data.

In UGCCastleEditMgr, the switch on ugcCampAttr opens UGCPlayerEditWin for the owner and UGCViewOpponentWin for the enemy. Each call passes ugcBiz followed by three false flags, and editState is then reset to None. These positional booleans are unreadable at the call site. The controller's OpenWindow is being reworked so callers no longer pass them, which means every caller across the project has to change, not just this one. Here all three flags are false, and I expect that to match the new default behaviour. Neither call uses the return value, so the plain name-and-biz form is enough.

Elsewhere the edit needs more care. Some callers passed true as the first flag, such as ResourcePurchaseWin and AsyncArenaBattleWinWin. Whatever that flag did still needs a look, so those windows don't quietly lose it. Callers that store the returned window right away, such as the battle windows in the dungeon stage, should move to OpenWindowSync rather than the plain call. A test should check that each camp attribute still opens the right window with ugcBiz and that editState ends up None.